The preview window cannot be moved. Pressing and dragging on it does nothing, so it stays wherever it first opens and can cover things the user wants to see. It should be draggable by its body, like the other borderless windows, with the grabbed spot staying under the cursor.

Right now Preview_Form has only the mouse-up half of a drag: MsgBx_Form_MouseUp clears MouseIsDown. Nothing sets that flag or moves the window, so dragging can never start. I am adding the same pair the other forms use. On mouse-down I set MouseIsDown and store the grab offset as Cursor.Position minus Me.Location. On mouse-move, while the flag is set, I place the form at Cursor.Position minus that offset and set TopMost. I use screen coordinates on both sides rather than e.Location, which is client-relative and would be off by the border, and I reuse the existing fields so all forms behave alike.

The move handler carries no Handles clause, so I still need to check that it is attached to Me.MouseMove somewhere. I also need to confirm MouseIsDownLoc is declared in the region. Only Me.MouseDown starts a drag here, so presses on child controls will not move the window. A test should press at an offset, move the mouse, and assert the offset is kept. It should then release and assert that further moves leave the window where it is.